The application host wiring has drifted from the modules it composes. Goods-receipt bill links are never stored, because the host starts from a do-nothing implementation. Purchase-order approval and over-receipt checks get numbers derived from the order-defaults minor precision, when they should get the real approval threshold and the tolerance set for this branch and register. The receipt, barcode, warranty, device-code, trade-in and password-recovery wiring still use names that those modules have since renamed. The host needs to line up with them again so purchasing, receipts and recovery behave as configured.

The purchase composition starts `bills` as `NoGoodsReceiptBillLinks.Instance` and then lets `ComposeGoodsReceiptBillLinks` swap it. Unless that hook replaces it, links between goods receipts and supplier bills are silently dropped. I want the default to be the shared `SqliteGoodsReceiptBillLinks.Instance` so links persist. I am keeping the `ref` hook, so a composition that needs a different store can still replace it before any service captures the value. The comment changes with it.

The two lambdas passed to the purchase-order service worry me more. The approval threshold is `Money.MinorPerMajor * ReadOrderDefaults().MinorPrecision`, and the over-receipt tolerance is just `MinorPrecision`. Those are display-precision numbers, not policy, so an order's approval gate and receipt tolerance depend on how many decimals the currency shows. I am passing `PurchaseOrderApprovalThreshold` for the first and `() => OverReceiptTolerance(priceScope)` for the second. The tolerance is then read on the same branch and register scope that `priceScope` already carries for purchase prices. It stays a delegate, so a settings change takes effect without recomposing. I still need to check that the threshold member reads settings lazily and does not cache a value at startup.

`SettingScopeContext` now takes a third scope argument. Every construction I touch here passes `null`: the price scope, `ReadPurchasePriceSettings`, and the customer-display standing in the sibling partial. That keeps today's branch-and-register resolution. I should still look for any other `new SettingScopeContext(BranchUid, RegisterUid)` elsewhere in the host.

The rest is alignment with renamed APIs, and the behaviour must stay exactly as it is. In receipt design, `CityCentre` becomes `Boxed`, `Harbour` becomes `Compact` and `Metro` becomes `Standard`. The 24-dot inset (576 dots become 552) and the forced centring apply only to `Boxed`. The Urdu name and footer apply only to those three styles. The name font guard compares against `ReceiptNameFont.Printer` in place of `Classic`. For barcodes, `Barcodes.ListFor` becomes `ForProduct`, and the removed `ForMachine` flag becomes a check on `Symbology == BarcodeSymbology.Code128`. That treats every non-Code 128 symbology as the human kind, which I think matches the old intent, but I should confirm that `ForMachine` was true only for Code 128. The cache per good uid, the null-conditional and the empty-value-means-none rule stay.

The sample-sale helpers also follow the renames: `WarrantyUnit.Month`, `WarrantyStartRule.FromSale`, `DeviceCodeKind.SerialNumber` and `DeviceCondition.Used`. `PurchaseDate` becoming `FromSale` needs a glance, but for a sample sale both mean the business day. The password-recovery view takes `cancelled`, `proven` and `startNotice` in place of `backToSignIn`, `authorised` and `notice`. Cancelling still returns to sign-in or the locked-out view, and proof still opens the new-password page.

Tests should pin these points. A newly composed host must store and read back a goods-receipt bill link. Approval must fire at the configured threshold, not at a multiple of minor precision. Over-receipt must be tolerated up to the branch-scoped setting and refused beyond it. A `Boxed` receipt on a 576-dot roll must render 552 dots, centred. The machine barcode lookup must return the first Code 128 value, and none when that value is empty.